The ET200M rules, starting with WrongInterfaceModuleRule, still import the old `Business.Rules.Base` and `Cyravex.SelectionTool.Rule` namespaces and use the old `RuleType.ERROR` constant. The rule-type API has been consolidated, so these rules no longer build and need moving to the current rule namespaces and type names.

WrongInterfaceModuleRule imports `Business.Rules.Base` and `Cyravex.SelectionTool.Rule`, and its constructor sets `RuleType = RuleType.ERROR`. The rule base namespace is now `Cyravex.SelectionTool.Business.Rules.Base`, and the rule-type values live under `Cyravex.Rule` as `RuleTypes.Error` and `RuleTypes.Warning`. So the old references probably no longer resolve. This file already imports `Cyravex.Rule`, which makes the `Cyravex.SelectionTool.Rule` import redundant, so I drop it rather than swap it. The severity has to stay exactly the same: this rule reports an error, so I map `ERROR` to `RuleTypes.Error` and nothing else.

The same rename applies to the other ET200M rules. The ERROR ones become `RuleTypes.Error` and the WARNING ones become `RuleTypes.Warning`. Files that do not yet import `Cyravex.Rule` get that import in place of the old namespace. Rules that still use `RuleConstants.RULE_TYPE_ERROR` are worth checking too. A test should check that each rule's `RuleType` still equals the severity it had before the move.